Writes to the text-line communication stream are forwarded as separate messages, one per Write or WriteAsync call. When a caller writes one logical line in several pieces, for example through a writer that flushes partway, the other side gets fragments instead of whole lines. Each message should instead carry one complete line ending in a newline.

Right now Write and WriteAsync decode whatever byte slice they get with Encoding.UTF8.GetString and pass it straight to _textCommunication.SendMessage or SendMessageAsync. The stream assumes each call is one line, but a Stream caller owes no such guarantee. A StreamWriter or JSON writer may split a line across several calls or flush before the newline. That slicing can also cut a multi-byte UTF-8 character in half, and decoding each piece alone would garble it. So I'll collect bytes in a MemoryStream and decode only when the write ends in '\n'. Decoding the whole collected run at once also fixes the split-character problem.

Writes and async writes can overlap, so both paths go through one helper that locks on the buffer. The send happens outside the lock. A zero-length write returns nothing. One limit: if a chunk holds a newline in the middle but does not end in one, it waits for a later newline-ending write, so this handles lines split across calls but does not split one write into several lines. Tests should cover a line written in two parts (one message), a multi-byte character split across writes, and a write without a newline (nothing sent yet).